The graphics walker reports the bounds of every stroked or filled path, but it works those bounds out with its own small path tracker, separate from the path collector the rest of the library uses. The two can disagree on what counts as a painted path and on how big it is, so the walker's callback and the painted-bounds helper give different answers for the same content. Path bounds from the walker should be exactly the paths, and the bounds, that the path collector finds, so that every caller sees one consistent view of what is painted.

Today `GraphicsWalker.Walk` does everything in one pass over the operators. Beside the q/Q/cm bookkeeping and image reporting, it keeps a running min/max box. `m`, `l`, `c`, `v`, `y` and `re` feed points through the current matrix. Curves count by their control-point hull. Any paint operator emits the box if it is non-empty and resets it, and `n` resets it without emitting. That is a second, simpler copy of path handling. `PathCollector` already does this work more fully and backs `PaintedBounds`. Whatever the collector handles that this loop ignores, the two answers drift apart, and fixing bugs in two places is not sustainable.

I will not port more cases into the walker's loop. I want it to stop measuring paths at all. I'll pull the collection step out of `PaintedBounds` into an internal `Painted` method that returns the collector's list of `PdfPath`. `PaintedBounds` then becomes the union of that list, returning null when it is empty, so its behaviour stays as it is. The public `Walk` first runs the private recursive walk, which now only tracks the matrix and reports images. Then, only when a `Path` callback is set, it runs `Painted` on the same content and resources and passes each path's `Bounds`. Skipping that second parse when nobody listens keeps image-only callers as cheap as before. I'll also update the class summary to say path bounds are what `PathCollector` finds.

Some behaviour changes. Path callbacks used to arrive interleaved with image callbacks in stream order. Now all images come first and then all paths. Any caller that relied on the relative order needs a look. Paths inside Form XObjects used to be reported through the recursive walk. The recursive walk no longer reports paths, so this now depends on the collector's own `Process` entering forms. It probably does, given its depth argument, but I still need to confirm that and its depth limit against `MaxDepth`. Since no document is passed, optional content is never treated as hidden, which matches `PaintedBounds`.

Tests should pin down the following. For a mix of rectangles, curves and unpainted `n` paths, the bounds reported through `Path` equal `PathCollector.Painted`'s bounds, one callback per path. A path inside a form XObject is reported exactly once, in page space. `PaintedBounds` still returns null for content with no painted paths and the union otherwise. Image reporting is unchanged when `Path` is null.